In the death handling of HealthController, the indentation no longer matches the brace structure. The impulse-and-gravity lines look like they sit outside their block, and the tag-clearing lines look nested when they are not. The code should read the way it actually runs.

Inside the branch that sets rig.isKinematic to false, the lines that build the backward direction from transform.forward, apply the large impulse and turn on useGravity are indented one level shallower than the branch. They still run only inside that branch, because the braces decide that, but at a glance they seem to follow the block instead of belonging to it. The opposite happens a few lines down. After the block that plays the Death animation closes, the comment and the line setting tag to string.Empty are indented one level deeper than the code around them. That makes the tag clearing look conditional, even though it runs at the same level as that closed block.

I only want to re-indent these lines to match their braces. Restructuring the branches would risk changing behaviour while fixing a readability problem. Because C# ignores whitespace, nothing behavioural should change. The impulse and gravity still apply only in the non-kinematic branch, and the tag is still cleared after the animation block. A quick play-through of a death should confirm that the wreck still falls and that tag searches stop finding it.